Several comments in the driver update view model describe the code wrongly. The method summary says the only provider switch that counts as an update is to IntelCsme. The provider-switch branch is labelled as Intel. The update result handler says UpdatingNotInstalled is the success case. The code actually checks ProviderType.Lanbero and DriverUpdateStatus.UpdatePass. The comments should match the code so that readers are not misled about update behaviour.

InitializeUpdateStatus walks through a fixed order of checks. The branch that reports a provider update fires when the installed and new provider types differ and the new provider is ProviderType.Lanbero. In that case it sets InboxDriver with ProviderUpdateAvailable and fills in DriverVersionNew and NewDriverProvider. Its summary names IntelCsme, and the inline comment says "Intel", so anyone reading either would expect a different provider to trigger the update path. In the update handler, the code treats only DriverUpdateStatus.UpdatePass as success after UpdateDriverAsync returns. The comment there names UpdatingNotInstalled. Nothing else in the lines shows that status.

I'm fixing only the comments. The code is the source of truth here, and no behaviour is meant to change. A related comment in PerformDriverUpdateUseCase is being corrected alongside this one to say that every path ends as UpdatePass or UpdateFail, which agrees with the success check here. I won't claim anything about what other provider values exist. I'll name only the ones the conditions use. Behaviour stays the same, so no new test is strictly needed. If there is coverage, it should confirm that a switch to Lanbero yields ProviderUpdateAvailable, that any other provider switch yields UpToDate, and that only UpdatePass is reported as success.